Every part of the application logs errors and diagnostics through a call named `AppContext.fda.emu`. The name says nothing about what it does, so anyone reading a catch block or a trace line in the registry cleaner has to look the member up to learn that it just writes to the log. We want the logging entry point to have a clear, self-describing name wherever it is used, including in the registry section cleaner. Message text and logging behaviour must stay exactly as they are today.

Right now RegistrySectionCleaner calls `AppContext.fda.emu` in five places inside FixAllRegistryIssues. Three are trace lines before a cleanup attempt. They take format arguments: root, key, value, data, and the result type, or for the default-value case the result of `regAccess.kkx`. The other two log exceptions, one from the inner per-result loop and one from the outer catch. Other names here are also unclear, such as `regAccess.kkx` and `klb`, but they belong to the registry access layer and are outside this rename. The problem is only that `fda.emu` is opaque. Its callers use it as a plain logger with two call shapes: a format string with arguments, and a message with an exception.

I'm renaming it to `AppContext.Log.Write` at every call site, not wrapping the old member in a second alias. An alias would leave two names for the same thing, and the unclear one would keep spreading. The new member has to accept both call shapes exactly as they are used now. That means a format string with a params argument list, and a string plus an Exception. Overload resolution must land the same way, otherwise an exception could end up formatted as a `{0}` argument. The message strings stay as they are, including the tab in the data field and the "cSectionCleaner|FixAllRegistryIssues" prefixes, so that log output keeps the same content.

The same rename has to reach every other caller in the project, and the logger itself needs to be exposed under the new name. I'll probably search the whole solution for any leftover `fda.emu` so the build doesn't break. A test should pin down two things. First, a format call with five arguments produces the same text as before. Second, an exception passed with a message is still written as an exception and not swallowed. Both should hold inside the per-result loop without changing the outcome of `allIsGood`.